The world map form has several small faults. Right-clicking a target stores a point but never draws a line to it. The point is also kept in zoomed pixels, so it would be wrong after any zoom. City search by Latin letters only matches abbreviations, not English names. Clearing the search or searching does not redraw the map or centre the first result. Grid edits are sometimes not saved. The sea-area save button does nothing unless a coordinate was clicked. The editor panel cannot be opened from the keyboard. The map snapshot path also uses a backslash separator.

Today upXY does two jobs. It calls getCap to grab the screen strip into img, then getXY reads the position from it and draws the track, heading and speed. Because the capture sits inside upXY, nothing can run the drawing against a strip prepared some other way. I want upXY to only read what is already in img, and Timer_up_Tick to call getCap first and then upXY. The timer path behaves as before. I should still check for any other caller of upXY that relies on the capture happening inside it, since such a caller would now read a stale strip.

The right-click handler sets gpsPoint = newP, which is the pixel position at the current zoom. TextBox1 already shows Int(newP.X / zoom), a zoom-independent coordinate. I'll store gpsPoint the same way so it stays valid when the zoom changes. Then, in the block of upXY that draws the heading and border lines, I'll add a yellow line from pointNow to gpsPoint when isGpsLine is set. It uses the same / 4 * zoom mapping as the ship, so both ends scale together. The comment says both are game units. I still want to confirm that gpsPoint and pointNow really share a scale, because TextBox1 is derived from newP / zoom alone. isGpsLine is probably toggled elsewhere; I need to check where it is set.

Search has three faults. Clearing TB_search resets the filter but never redraws, so the cities filtered out earlier stay hidden. I'll call redrawFont and doDrag there. For a first character in ASCII 65..122, the filter only tests 缩写 by uppercase prefix, so typing part of an English name finds nothing. I'll OR in a substring match on the Lang column, escaped with EscapeLike like the other branch. After a non-empty filter I'll also redraw and then call LB_name_SelectedValueChanged directly. If the first row of the new list is the same as before, the list raises no change event and the map would not recentre on it.

For saving, each TableAdapter.Update skips rows still being edited in the grid, so the last cell change can be lost. I'll call EndEdit on the matching binding source before Update in Button1, Button2 and Button4. Button4 was wrapped in If TextBox1.Text <> "", which made no sense for a plain save of the seaArea grid, so that guard goes. Button2 keeps its guard because it writes TextBox1 into 坐标. Button3 saves with a "\" separator. I'll use "/", which Windows also accepts, so the path also works on systems where backslash is not a separator.

GroupBox1, the city and sea-area editor, has no keyboard toggle. A KeyDown handler on the form can flip its visibility on F2. This only works if KeyPreview is on, otherwise the focused control swallows the key. I need to check that property in the designer and turn it on if it is off.

Tests should cover the following. A right-click at one zoom and a redraw at another put the yellow line at the same map spot. An ASCII search such as part of an English city name lists the city and centres it, even when it was already first. Clearing the box redraws all cities. A grid edit followed by Button1 or Button4 persists without leaving the row. F2 toggles GroupBox1 while a child control has focus. Calling upXY with a prepared img draws without triggering a capture.